Several list endpoints in the JDZJBLL layer each wrap their query results by hand. An empty list gets 30002 "返回数据为空", and a non-empty one gets 10001 "ok" with a dataList. The majors, departments, job-fair jobs and university lists all repeat this. I want one shared way to build these responses so they cannot drift apart.

Today each method, including the zenlerixZhuanye lookup here, runs SqlHelper.GetList and then repeats the same block. If Count is 0 it returns D(30002, "返回数据为空"). Otherwise it builds D(10001, "ok") and sets d["dataList"] to the list. The copy in GetGxList inside ZenlerixXuanjianghuiBll is identical, so changing the empty-result message or code would mean editing every copy. I'll add a generic internal static Rows<T>(List<T>) next to D in ZenlerixXuanjianghuiBll. Making it generic lets it take zenlerixZhuanye, zenlerixYuanxi, zenlerixXiaozhaoJob and zenlerixXuanjianghui lists alike. Each caller then returns Rows(...) wrapped around its existing query.

The 30001 parameter check stays in each caller that has one because it happens before the query. The queries and their parameters don't change. A test should pin two cases: an empty result gives exactly code 30002 with no dataList, and a non-empty result gives 10001 with dataList holding the same list in the query's order.